The flag passed when reading the journal and cinematic-title flagged-text lists is named as if it marked a template. It appears to actually select how entry lengths are read. Give it a name that says what it controls, so callers choose it correctly.

Today GameDb builds Journal and CinematicTitles through FlaggedText.ReadList, passing hasTemplate: true for the Journal table and false for TheatreMenu. As I read it, the flag probably decides how wide each entry's length field is, not whether a template is present. The current name invites a future table to be wired with the wrong value for the wrong reason. I'm renaming the parameter to wideLengths rather than adding a second flag or an enum. There are only two layouts in play, and the boolean already splits them correctly. Only its meaning was obscured.

The values stay the same: Journal keeps true and CinematicTitles keeps false, so parsing should not change. The parameter declaration in FlaggedText, and any other call site or doc comment that mentions hasTemplate, still needs a look and must be updated together. Named-argument callers will fail to compile until they are. A test should pin that both lists decode to the same entries as before.